Two copies of StartVoice in the launcher call their process parameter `g`. The name says nothing at the call site or inside the body, so readers have to go and check what it refers to. The parameter should have a descriptive name that makes clear it is the launched game process. The behaviour must stay exactly as it is.

StartVoice shows up twice in this file with the same signature. In each copy it builds the helper path from `dir` and VOICE. It returns early if the process is null or the helper file doesn't exist. Otherwise it spawns the helper with a "--pid" argument taken from the process id, and it catches and ignores every exception. The process parameter is named `g`, which is too terse for a method where it is the only object with real meaning. I'm renaming it to `game` in both copies so they stay consistent.

A C# parameter name can matter to callers that use named arguments. I still need to check whether any call site passes `g:` explicitly. If one does, it has to be updated too. Positional calls are unaffected. The duplication of the method is a separate issue, and I'm leaving it alone here. There is no behaviour change, so no new test is needed. Existing launch paths should just compile and run the same way.